The lab object scripts set their position, rotation and velocity limit types using bare integers: 0, 1 and 2. Several scripts also compare against these integers to detect one-time state switches. A reader cannot tell what each number means without looking it up. The cover script and its sibling equipment scripts should state these limits by name, so the intent is clear and the scripts stay consistent with one another.

In the cover script's setup, limitEXType is 0, limitEYType and limitEZType are 1, and all three position axes are 2. From the way the limit min/max vectors are paired with them, these probably mean no limit, fixed to a value, and bounded to an interval. Later, the cover checks whether the object it links to over a "传感器-传感器" link has limitEXType == 1, and if so sets its own euler angles to (-90, 0, 0). Other scripts use the same pattern: they set the type to 1 on the first drag and test for 0 to run that switch only once. The numbers carry meaning that is easy to misread.

I am replacing each literal with a named member of ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. The values must stay identical to 0, 1 and 2, because the field types are not changing and the comparisons have to behave exactly as before. That includes the check on the linked object, which reads another script's limitEXType, so every script that writes these fields has to use the same mapping. For that reason the same replacement goes into the tube, chalk, tongs, scissors and the remaining equipment scripts, including the velocity limit types. Comments that still say "type 0" or "1" should probably be checked as well. There is no behavior to test beyond confirming that the constants equal the old literals and that the once-only switches still fire a single time.